The PCVR device singleton exposes the two controller appearance models under the misspelled names LeftHandModle and RightHandModle. The init helper uses the same spelling in its private fields and setter parameters. The typo is public API: every caller that needs a hand model has to repeat it, and it is easy to write the correct spelling and get a compile error. I want these members spelled "Model" everywhere they are declared or used, with no change in behaviour, so the API reads correctly and new code doesn't copy the mistake.

Right now SRPCVRDevice declares two public GameObject fields, LeftHandModle and RightHandModle. It fills them from a child named "Wand" under each hand and passes them to SRPCVRInit through SetLeftHandModel and SetRightHandModel. The setters themselves are already spelled correctly, but their parameters and the private fields they write are misspelled. In this input class, GetGamePadPosition, the ray getter and GetControllerIndex all read the misspelled fields through the singleton. So the typo has spread across at least three types.

This is a pure rename. The fields are public, so the only safe way is to rename the declarations and fix every reference in the same change, which the compiler will enforce. I considered keeping the old names as forwarding properties for compatibility. I don't think it's worth it. These are plain public fields, not serialized Unity references that a scene would bind to by name, and leaving the old spelling around would keep the mistake alive. SRPCVRInit's fields are private, so renaming them and the setter parameters affects nothing outside that class. One caution: if either field were serialized in a scene or prefab, the rename would drop the stored value. Here both are assigned in code from Find("Wand"), so that is probably not an issue, but it's worth checking the prefabs.

The quirks in this file must stay exactly as they are. GetGamePadPosition still fails for any index unless both models exist. The ray still points along the model's up axis, not its forward axis. GetControllerIndex still returns -1 for a missing model or for any other transform. I am only changing identifiers, not conditions or branches. The same goes for SRPCVRDevice: the "Wand" lookup, the order of the SRPCVRInit calls, the index 1/2 accessor, and the resets to local euler angles of zero all stay as they are.

Other files need updating too. SRDevicePCVRCamera assigns the models crosswise on purpose: _leftWandModel takes the right model and _rightWandModel takes the left one. The comment says this is because the names are reversed after AddPrefab. That swap has to be kept when I update the names. SRPCVRInit's two AddRoateByPointComponent calls pass the model fields and need the new names. I will also search the whole project, including editor scripts and any reflection or string-based lookups, for the old spelling, since those would not break the build.

A test should pin down that behaviour is unchanged. With both models present, index 1 and 2 return their model's position and an up-axis ray, and GetControllerIndex maps each model's transform to 1 or 2. With either model missing, GetGamePadPosition returns false and a zero position. Beyond that, the main check is that the project compiles with no remaining reference to the old spelling.